Projects made through 批量新建 (batch new from an Excel sheet) with 预算类型 结算 are not saved as new settlement projects, unlike those made in the new-project wizard. They should be, except for 抢修 projects. Batch-made projects should also get the same reserve-fee and facility-fee rates the main window's new-project flow applies.

Today the batch creation code fills BaseInfo from each sheet row. It sets the tax rate, IsNoTaxIncludeTransport and SetDefaultReason, then paths, then calls ProjectEntityManager.CreateProject. It never sets IsSettlement or IsNewSettlementProject, so a 结算 row is saved as a plain project. It also skips the rate refreshes that creating a project from the main window probably does after the template loads. So the basic reserve rate does not follow BudgetType, and the temporary facility rate does not follow the project category.

I'll set both settlement flags when BudgetType is "结算" and IsRushRepair() is false, which mirrors the wizard. This has to happen before CreateProject so the flags are in place when the project is created. After CreateProject, once the template is loaded, I'll call UpdateOtherFeeTableBasicReserveRate and UpdateFacilityFeeRate. A test should build a two-row sheet with one 结算 row and one 预算 row, run batch new, and check that the saved 工程基本信息 holds True/True for the first and False/False for the second.